In the generic DataTable-to-list conversion helper, the locals for each built object and each converted cell value have one-letter names (`s`, `v`). This makes the reflection mapping loop hard to read and review. They should have descriptive names that match the naming cleanup going on across the service layer. Behaviour must stay exactly the same.

The method takes the properties of `T` by reflection. For each `DataRow` it makes a new instance with `Activator.CreateInstance<T>()`. For each column it finds the property whose upper-cased name matches the column name. Unless the cell is DBNull, it converts the cell with `Convert.ChangeType`, using the underlying type when the property type is `System.Nullable`, and sets it with `SetValue`. Then it adds the instance to the list. The object is called `s` and the converted cell `v`, which tells a reader nothing. I'll rename them to `entity` and `value` and change nothing else. The nullable handling, the DBNull skip, the try/catch and the upper-case matching all stay as they are.

This is purely a local rename, so no signatures or callers are affected. I'll keep it consistent with the same kind of cleanup I'm doing in the neighbouring service and DAO classes (`ccc`, `us`, `nt`, `flag`, `_dt`) rather than restructuring the loop. Since neither new name is already used in the method, there is no shadowing risk. A test should map a small DataTable with upper-case column names onto a type that has both nullable and non-nullable properties plus some DBNull cells. It should confirm the resulting list is unchanged, with nulls left at their defaults and values converted.